Level 2's player controls are broken. A single tap of Left or Right never moves the player sideways. Releasing Down leaves the walk animation on, and releasing a strafe key never turns it off. The score also never makes the player grow, because only the shrink is applied. I want strafing, walk-flag resets and score-based growth to work, and the level 2 tests should prove it.

In the level 2 movement scripts, the strafe branch moves the player only when one arrow key goes down and the other comes up in the same frame. A plain RightArrow press never does that, so it never moves the player. Releasing DownArrow sets isWalking to true, and nothing clears it when Left or Right is released. In setScaleLvl2, the growth `sc + crestere * theScore` is written and then overwritten by `sc - scadere`, so the score has no effect. I will make the strafe fire on the key-down of either arrow alone. Releasing Down or either strafe key will clear isWalking. The shrink will subtract from the already-grown scale instead of the stale `sc`.

The tests need to pin this down. In the roll test, I record x, press RightArrow, and expect a 0.5 shift to three places. After the Down walk I assert that isWalking is false. The kill test gets renamed to cover growth too. It resets `ScoringSystemLvl2.theScore` to 0 up front so earlier tests can't leak score into the 1498-frame shrink timing. After the death it sets the score to 1, waits 10 frames, and expects the scale to rise by 10 × 0.0198 to four places. That figure is probably growth minus shrink per frame, but I still need to check it against the `crestere` and `scadere` values in the scene.